The logging calls in the screen geometry view code wrap their messages in explicit casts to string that do nothing: an interpolated string and a string literal are already strings. This is noise that hurts readability. Remove these redundant casts without changing what gets logged.

Two logger calls carry a needless `(string)` cast. One logs an error when the bound item type `T` is not `ScreenGeometryViewModel`. The other is the error callback passed to `DataChannel.CreateUnbounded` for failed collection changes. An interpolated string with no target type is already a `string`, and a string literal certainly is, so the cast changes nothing at runtime. The casts probably come from an older overload ambiguity or an earlier tool pass. I'll drop them and leave the messages, the exception argument `e`, and the null-conditional on `Logger` as they are.

The one thing to confirm is whether `Error` has an overload taking a `FormattableString` or a custom interpolated-string handler. If it does, removing the cast on the interpolated message could pick a different overload and change how it's formatted. That needs a look at the logger type. This is a pure cleanup that needs no new test. Building cleanly and seeing the same log text is enough.